The mail info frame registers and unregisters its mail command handlers by wrapping each handler in an explicitly constructed `System.Action<OperationResponse>`. This is noisy and inconsistent with plain method-group style. The subscriptions should read cleanly, and enable/disable behaviour must stay exactly the same.

In `OnEnable`, `MW_MailInfoFrame` passes `CmdCall_ReceiveItem` and `CmdCall_Remove` to `CmdEvent.Add`, each wrapped in `new System.Action<OperationResponse>(...)`. `OnDisable` does the same with `CmdEvent.Remove`, then clears `mail` and tears down the slots in `itemSlotList`. The wrapping adds nothing. A method group converts implicitly to the same delegate type, and the result is an equally fresh instance. Delegate equality compares target and method, not reference, so `Remove` still matches what `Add` registered either way. This is purely a readability cleanup. `MailWindow` uses the identical pattern, so I'll convert it the same way to keep the two consistent.

The one thing to check is whether `CmdEvent.Add` or `CmdEvent.Remove` has overloads taking other delegate types. If it does, a bare method group could become ambiguous or bind to a different overload. The code should compile and resolve to the `Action<OperationResponse>` version. A test should open and close the frame repeatedly and confirm three things: each response fires the handler exactly once while enabled, the handler never fires after disable, and attachment slots are cleared.